Some adapters still force the result of a nested list adapter into IReadOnlyList with an explicit cast. This hides type mismatches until runtime and leaves an otherwise unused System.Collections.Generic import behind. The nested adapter's result should be assigned directly, so the compiler checks that it fits.

In ExpiringCardDetailsAdapter, DeliveryDetails is built from the delivery-details adapter. FAQs comes from ExpiringCardRenewalFAQsAdapter().Adapt(dto.FAQs), which is then cast to IReadOnlyList<Models.CardRenewal.FAQs>?. The System.Collections.Generic using exists only for that cast. If the FAQs adapter's return type already fits the FAQs property, the cast does nothing except turn a compile-time check into a possible InvalidCastException. DonationAmountsListAdapter has the same pattern, and its doc comment openly admits the cast "assumes" the element type, so I'm fixing both together.

I'm removing the cast and assigning directly rather than keeping the cast as a safety net. Direct assignment only compiles if the types match, which is exactly the guarantee I want. I still need to confirm what the FAQs adapter returns and how the model property is declared. If they don't line up, the build will show it. A null dto.FAQs passes through unchanged. A test should adapt a DTO with FAQs and check that the model's FAQs items match, and also cover the null case.